The conduction-line command in the circuit window no longer fits the rest of the project. It opens a line dialog, reads remembered fields and default settings, and starts a line command, all under names the project does not provide, so the window cannot be built. The command should open the project's line-property dialog, seed it from the application settings the first time and reuse the last accepted values afterwards, and start adding the line only when the user confirms. The circuit window should also be able to place its next new object flipped.

Today the line tool branch checks whether m_LastLineWidth is negative. If it is, it seeds the width and unit from AppSettings.DefaultLineWidth and AppSettings.ImperialUnit. It then builds a LineDiaDlg from nine m_-fields. On OK it copies conduction type, width, unit, sync, switch, length and X-ratio values back, and calls AddConductionLine. A cancel sets bOK to false and keeps the old values. None of these names match the members the project actually has. The neighbouring code in other files is being moved to the project's real members too, so this is the same kind of repair and not a change in behaviour.

I keep the flow exactly as it is: the negative-width check, the dialog shown modally on this window, the copy-back only on OK, and the command started only when bOK holds. What changes are the names. The remembered state is the _f157d_ to _f1585_ fields. The dialog is FluidPropertyDlg, built on _f1202_._f299_. On OK it gives back lineCount, distance, unit, start/end styles, and start/end show-id and cross-reference flags. The first-use width comes from _f11e2_._f112e_ applied to _f1202_._f288_._f1ddc_, and the unit from _f11e2_._f1119_. What _f112e_ does with that circuit value is unclear to me; it probably turns the setting into a width for this circuit, so I keep it. The line then starts through SetMode_AddComponent with connectionType and setMulti. The other caller of this dialog is moving from lineCount to setMulti for the same argument, so both places agree.

One thing needs care. The fields are stored in the order startShowId, startCrossReference, endShowId, endCrossReference (_f1582_ to _f1585_). The constructor gets them as _f1582_, _f1584_, _f1583_, _f1585_. That is only right if the dialog's constructor expects both show-id values before both cross-reference values. I have to check that signature, or the flags will come back swapped on the second use. The negative width stays the only "never used" marker, so the field probably needs to start out negative.

I am also adding a flip_new flag to _c17_ with FlipNew to toggle it, so a Shift held when a draw command is chosen can place the next object flipped. Where it is set and read still needs a look. A test should show three things. First use seeds the dialog from the settings. A confirmed dialog passes all nine values into the next dialog unchanged, including the show-id and cross-reference flags in the right places. A cancel neither changes the stored values nor starts the add mode.